The library file that edits alarm features and checkpoints and sends or cancels terminal commands depends on reporting, charting, geocoding, DBF and Excel libraries it never uses. It also raises its notifications through members with opaque names like q, r, ag and ah, not the events subscribers attach to. We want it to build with only what it needs, and each notification should visibly go to the event that matches it. Then the core library no longer drags in third-party reporting packages, and readers can follow which notification fires where.

Today the file imports GWX, ZedGraph, GeoCoder, several PerpetuumSoft namespaces, BenjaminSchroeter.GeoNames, SocialExplorer.FastDBF and Excel. None of them is needed by the editing and command code here. The notifications go through q after an alarm feature is edited and through r after a checkpoint is edited. They go through ag when a command is sent and ah when a command is cancelled. Each call is guarded by a null check. The names are unclear, and they do not say which subscriber list is being called. A reader has to hunt down what each one is bound to.

I will drop the unused using directives. The file keeps FM_Library, System.Windows.Forms, LanviNo and System.Net.Mail. I will invoke the events directly by name: OnNeedUpdateMultFeatureEvent with the feature Uid, BornObjects, KilledObjects and false, and OnNeedUpdateCheckPointEvent with the same arguments. OnSendCommandEvent gets obj and command inside the existing try/catch, and OnCancelCommandEvent gets ObjUid. The null guards, arguments, logging and return value of the cancel path, which stays null, do not change. I am not adding a dispatch helper, because the four call sites are already simple. The same cleanup is under way in neighbouring library files, which lose their reporting imports and now compare against GPSstate.GPS_valid. The report form is moving into its own class in the ZenlaTor namespace. I still need to check the project references, so the library builds without those packages and nothing else in it relies on them.

A test should subscribe to each event and check it fires exactly once with the expected arguments. After an alarm-feature edit it should carry the Uid, the born and killed lists and false, and the same after a checkpoint edit. Sending a command should deliver obj and command, and cancelling should deliver ObjUid and still return null. With no subscribers, each path should complete without throwing.